When I call SingleOrNew with an explicit connection string and nothing matches, the new record I get back is bound to the default database, not the one I passed. Saving it then inserts into the wrong database. The returned new entity should target the connection I supplied.

Today the SingleOrNew overload that takes connectionString and providerName builds a repo through GetRepo and delegates to SingleOrNew(repo, expression). When no row matches, that overload's fallback does a bare new SerieValue(). Its own comment says this record uses the default connection whatever repo was passed, and that Save inserts it. So the connection string the caller chose is dropped exactly when a new record gets created.

The simplest fix is in the connection-string overload. If the result IsNew() and connectionString is not empty, I replace it with new SerieValue(connectionString, providerName). An empty connection string keeps the default. The repo-taking fallback stays as it is. Like it, the replacement carries no values from the expression. The same pattern goes into every entity with this overload: Channel, ResultList, Methodic, GraphComponent, DeviceModel and the others. A test should assert that a miss with an explicit connection string returns a new instance bound to that database, and that a hit returns the found row unchanged.